Uploading a test writes stray "ConsumableManagementBlockDVD_USB_Log_*" files into the log directory, even when the upload succeeds normally. These logs clutter the directory and suggest that something went wrong. Normal test uploads should leave no such log files, and this should be guarded by a test.

The upload test for a test code already checks the database results: the reagent volume in TblTestVolumes, one row in TblTestVolumesInit, three reference ranges, and two valid reagent-used rows for reagent code 11. It never checks side effects on the file system. The upload path probably goes through a consumable-management routine that, as a side effect, writes a log named ConsumableManagementBlockDVD_USB_Log_* into strLogDirectory. That makes sense for a blocked DVD/USB consumable operation, but not for an ordinary test upload. That logging call still needs a look, and it probably has to be limited to the real blocking case.

For the test, I'm adding a check that no files matching that pattern exist in strLogDirectory after the upload. I'm placing it next to the existing database assertions. Directory.GetFiles with a wildcard covers whatever timestamp or suffix the name carries. One edge case: leftover files from earlier runs would make the test fail. So the test setup probably needs to clear that directory, or start from an empty one.